The ANSI-path overload of SetProperty in the managed container wrapper is hard to read because of redundant pointer casts that stack void* hops around every pointer conversion. I want it cleaned up to match the tidier wrappers elsewhere, with no change in behaviour.

Right now SetProperty(string name, string path) converts the path with Marshal.StringToHGlobalAnsi. It passes the null-terminated length plus one and the pointer to the other SetProperty overload, then frees the buffer and returns the result. Every conversion goes through an extra void* hop: IntPtr to void* to sbyte*, and sbyte* to void* to IntPtr. Those hops add nothing, because C# converts IntPtr to and from any pointer type directly. I'll cast straight between sbyte* and IntPtr and leave the rest alone.

The call order, the +1 for the terminator, and freeing the buffer right after the call all stay as they are. The native side must still not keep the pointer. The same tidying is happening in sibling wrappers, so the file should stay consistent with them. A test should check that a short ANSI path still gives the same length argument (bytes plus terminator) and the same return value as before.